When no generator is passed, Geom's random point and random float helpers each build a fresh, time-seeded System.Random. Their results cannot be reproduced and cannot be controlled from a single game-wide source. A test that fixes the game's seed still gets different field positions and values on each run. The helpers should draw from the game's shared random source so that seeded runs repeat exactly.

Today MakeRandomPoint (both overloads) and MakeRandomFloat create a new System.Random() whenever the caller passes null. That seeds from the clock. Two calls made close together may also share a seed and return the same values. Nothing outside the helper can steer them, so tests that seed the game still see drift. The fix is to fall back to Game.random, the game's shared generator, instead of a new instance. An explicitly passed generator stays in use as it is now. I could seed a new Random from Game.random.Next() here too, but that is pointless for one-off calls.

BaseTeam holds its own _random. I'll seed that from Game.random.Next() so every team's stream comes from the shared source while keeping its own sequence. Other new System.Random() sites probably need the same look. A test should seed Game.random, call these helpers with no generator, and get the same point or float on a repeat run.